The red tower's reward window has an automatic path that nothing pins down: up to level 50 it counts 15 seconds down, and at the end it should claim the reward just as its claim button does and then close. A regression test should guard this, so a player who walks away still receives the reward.

The existing tests in this class already drive the red tower flow through received messages. I enter map 10000 and set `MeVo.instance.Level` to 50, the top of the range the countdown covers. I then receive 88_4 and an 88_5 carrying one reward entry, and check that `FiveRefineRewardView` opens. The claim button sends 88_6 with 1, so the countdown's end should put exactly that request on the socket. I take the production side as already doing this, so only a test is needed; if it fails, the view's timer is what I look at next.

To keep the assertion clean, I clear `socket.frames` after the window opens. That way only what the expiry sends is checked. `Player.Run(510)` should advance time past the 15 seconds, though I still need to confirm what unit that count uses. The test should pin two things: the view is no longer opened, and the frames contain the bytes 88, 6, 1.